The hardware wizard misbehaves on machines with no GPU. It should still open and fall back to the default software rendering adapter. It should show an empty GPU table, and it should not let the user advance past the GPU step. Machines without graphics hardware must still be able to run it.

When the GPU enumeration comes back empty, the wizard probably does not handle it cleanly. The rendering device id may stay null, or the table and navigation logic may assume at least one entry. As a result the dialog either fails or lets the user move on with no device chosen. What I want is this: with zero GPUs, HardwareWizardViewModel selects the default software adapter's id for RenderingDeviceId, leaves GpuTable.Items empty, and gates NextCommand so that after one step it can no longer execute. I would rather choose an explicit software-adapter default than hide or skip the GPU page. That keeps the page flow the same and gives downstream code a non-null device.

The test calls UseGpus() with no arguments to simulate the no-GPU case. It creates and shows the dialog through DialogUtils.CreateDialog, then checks three things: the table is empty, the device id is non-null, and NextCommand cannot execute after one Execute. The view-model code that initializes the device id and computes CanExecute still needs a look, to confirm that the empty path is reached.